The hook event accessors for NetPingLocation (EstimatePingTo, ToString, TryParseFromString) wrap every delegate they pass to HookEndpointManager in an explicit cast to System.Delegate. The same cast appears in the other hook classes in the On.Steamworks.Data namespace. In the IL hook classes for NetMsg, the MethodBase argument is also cast, and the cast is written twice. None of these casts does anything, and they make already long lines harder to read and review. The accessors should pass the handler as it is, register and unregister the same methods as before, and have no behaviour change.

Each add and remove accessor for the NetPingLocation hooks calls HookEndpointManager.Add or Remove with the generic hook type, for example hook_EstimatePingTo. It looks up the target method through GetMethod with the NonPublic, Public and Instance (or Static) binding flags and an explicit parameter-type array, and then passes the handler with the cast (global::System.Delegate)value. The handler is already a delegate of the hook type, so the cast is an implicit reference conversion. It changes neither overload resolution nor the object that reaches the manager. It only adds width to lines that already hold a fully qualified reflection lookup.

I will drop only the delegate cast and leave the GetMethod calls untouched. The method name, binding flags and parameter arrays stay exactly as they are: the single NetPingLocation parameter for EstimatePingTo, the empty array for ToString, and string for TryParseFromString. Those arrays decide which overload gets hooked, so any edit to them is a different kind of change and carries real risk. The Add<T> and Remove<T> type arguments also stay, since they name the hook type, while the cast only widens the argument.

The same cleanup has to happen in the sibling hook classes so they stay consistent. Socket, NetDebugFunc with its BeginInvoke, EndInvoke and Invoke style overloads, and the NetMsg IL and On classes all carry the same pattern. NetMsg is the one spot that needs care. Its Add, Remove, Modify and Unmodify calls also wrap the GetMethod result in a doubled (MethodBase) cast. GetMethod returns a MethodInfo, which converts to MethodBase implicitly, so both casts can go. The typeof(NetMsg*) lookup must stay identical in the IL and On classes, as the comment there warns, so I leave that argument alone. The remaining hook files probably follow the same form and still need a pass.

Edge cases to check are the non-generic overloads that NetMsg uses. I should confirm that removing the casts does not make the compiler pick a different HookEndpointManager overload. A test should subscribe and unsubscribe a handler on each touched event, for example NetPingLocation.ToString. It should check that the hook fires while subscribed and stops firing after removal of the same delegate instance. It should also confirm that the NetMsg IL hook still resolves the pointer-taking InternalRelease.